The cell-style code that reads and writes the spreadsheet-style XML and maps it to grid cells is hard to follow because of its one- and two-letter local names. `s` means a Style in one method, a set of borders in another and a border line in a third. `r` is the XmlReader in most methods but the right-hand border in `StyleBorders.FromDataGridViewCellStyle`. Other terse locals include `h`, `v`, `c`, `i`, `fs` and `sb`. I want these locals to read as what they hold, so the code can be reviewed and changed with less risk. Behaviour must stay exactly as it is, and the doc comments must stay accurate.

The parsing methods here, `Style.FromXml`, `StyleBorders.FromXml`, `Alignment.FromXml` and `Interior.FromXml`, walk an XmlReader named `r` and fill a result held in a short local. The grid-mapping methods build borders and interiors from `DataGridViewCell` or `DataGridViewCellStyle` values, and apply border lines and fonts to them. The logic in them is simple. What makes them hard to read is the names. `s` stands for three unrelated things depending on the method. Inside `StyleBorders.FromDataGridViewCellStyle`, the four border locals `t`, `b`, `l` and `r` put a second meaning on `r` right next to code where `r` always means the reader. That is exactly the kind of collision that causes a slip during a later edit.

I intend to rename only locals, picking each name from the type or role of the value. A Style becomes `style` and a StyleBorders becomes `borders`. The four edge borders become `top`, `bottom`, `left` and `right`. A CellBorderLineStyle becomes `line`, and the accumulated FontStyle flags become `fontStyle`. The Alignment attribute strings become `horizontal` and `vertical`, and the Interior colour and result become `color` and `interior`. I leave the parameter `r` alone. It is used the same way across every parser, so it does not mislead, and renaming it would spread the edit far wider for little gain.

I looked at whether anything stronger is warranted, such as merging the parallel top/bottom/left/right handling into a loop. I decided against it. The four explicit checks add borders in a fixed order: top, bottom, left, right. A loop would make that order implicit and would turn a naming change into a logic change. Keeping it a pure rename keeps it trivially reviewable.

There are a few places to check for clashes. `fontStyle` differs from the type `FontStyle` only by case, which C# allows. `style` in `Style.FromXml` sits next to the parameter `styles` but does not collide with it. In the `Interior.FromXml` initializer, `Color = color` assigns the property from the local, so that is fine. `Interior.FromDataGridViewCellStyle` already has a parameter called `style`, which is why its local becomes `interior` rather than anything style-like. The doc comment on `Style.FromXml` says a child element before any Style start fails "because s is still null". That sentence has to name the new local, or it will point at a variable that no longer exists.

The same cleanup applies to sibling files in this namespace. In the border-line summary code, a list called `located` becomes `lineStyles` in one method and `colors` in the other. The textbox property code uses `container` for what is really a `TextboxControl`, so it becomes `textbox`. The font converter's `obj` becomes `value`. The parameter tooltip builder's `funcDescription` and `moreText` describe a parameter, not a function, so they become `paramDescription` and `description`, and its `function` flag becomes `isFunction`. Other renames elsewhere probably follow the same pattern and only need a compile to confirm.

Since nothing should change at runtime, a test should pin current behaviour rather than anything new. Parsing a Style element with Alignment, Borders, Font, Interior, NumberFormat and Protection children should populate each part. An empty `Borders` element should return a StyleBorders whose Borders list is null. Building borders from a ScoreBoardGridCell should keep the top, bottom, left, right order. Font flags and the "None" underline handling should produce the same FontStyle as before.